Lobby walkers pick their next target so that it differs from where they stand. On a walk grid with only one point there is no other point to pick, and nothing checks that this case ends. The pick should finish quickly and return that single point rather than hang the lobby, and a test should guard it.

`UICharacterMove` gets its points from the `Grid` in `m_cGrid`, loaded by `SetTarget()`. `GetTarget(position)` picks the next one, apparently avoiding the point the walker is standing on. If it does that by drawing again until the result differs, a grid with one point can never satisfy it and the call spins forever. I still need to read `GetTarget` to see whether it already stops. Either way, this case has no test, and a hang here would freeze the lobby instead of failing cleanly.

I'll add a test to the existing test class. It builds a `Grid` with a single child named "WALK#1" at (2, 1, 0), wires it into a `UICharacterMove`, and calls `SetTarget()`. The child name should follow whatever naming the loader probably expects. The test runs `GetTarget` from that same position inside `Task.Run` and races it against a 5-second delay, so a hang fails the assertion instead of blocking the test run. It then checks that the returned target equals the lone point. This needs `System.Threading.Tasks` and an async fact.